On Mono, rows typed into the empty new row at the bottom of the data grids in the kiemtra and nhap forms do not reliably reach the table. The first value is dropped, or the row is cancelled or begun twice, and this gets worse after the grid is rebound. Today the kiemtra test types a value twice just to get past it. Users should be able to type one or more new rows, cell by cell and with Tab, then save and have each row stored exactly once.

On Mono, the DataGridView cancels a row typed into its new row, or begins it twice. It also keeps its private new_row_editing flag across a rebinding, so a grid bound again by kiemtra's load or nhap's Bshowdata_Click starts out wrong. When the user moves into the new row, the binding can stay on the last real row. The first typed value then lands on the wrong row or is lost. That is why the kiemtra test writes dv twice.

I want one shared fix in modchung, not a patch in each form. A helper, Luoimoi, is called just before each DataSource assignment. It clears new_row_editing by reflection. It then hooks UserAddedRow, which calls EndCurrentEdit on the BindingContext so the row the grid begins in the table is committed at once. It also hooks RowEnter: when the new row is entered, it has a row above it, and the flag is off, the handler first selects the cell above so that the binding moves. The handlers are removed before they are added, because a form can rebind many times. The FieldInfo may be Nothing on a runtime without that field, so every use is guarded. On such a runtime only the commit on UserAddedRow has any effect. In kiemtra, the call sits inside the non-empty branch, so an empty table still leaves the old binding untouched.

The tests should type two rows in a row. In kiemtra, each is saved with Button3. In nhap, each is typed cell by cell with Tab and saved with Button2. The tests should check the row counts before each save, the stored rows, the update messages, and that filtering afterwards still counts correctly.